The Face enum gives several directions two names: Top and Up, Bottom and Down, Rear and Back. The code mixes them. Some places say Face.Top, others say Face.Up, often in the same method. This makes the face logic hard to read. It also makes it hard to search for every place that handles a given face, and a face printed as text can come out under either name.

I want one name per face: Up, Down and Back, alongside Front, Right and Left. The old alias names should no longer exist. Arrow drawing, drag-to-rotation mapping and the tests must behave exactly as they do now.

This file builds the transform for a rotation arrow from a from-face and a to-face. The outer switch on the from-face sets mtxFrom, which turns the arrow onto that face. Front uses identity, Back a half turn about Y, Up and Down plus or minus 90 about X, and Right and Left plus or minus 90 about Y. The inner switch on the to-face sets mtxTo, a spin that makes the arrow point at the neighbouring face. Right now the cases use the alias names Top, Bottom and Rear. The comments use those names too, for example "For Top the zero spin points at Rear". The scene code that draws arrows calls DrawArrow with Face.Top and Face.Bottom alongside Face.Back. So readers have to translate between two vocabularies for the same directions.

The root cause is the enum. It declares Up, Back and Down, then adds Top = Up, Bottom = Down and Rear = Back. Each alias has the same underlying value as its canonical name. Nothing is wrong at run time. But ToString on one of these values returns a name that is not guaranteed to be either one, and code can spell the same face two ways. I plan to cut the enum down to Front, Right, Back, Down, Left and the canonical Up, which is above the lines I am editing. The compiler will then flag every remaining use of an alias.

I could keep the aliases and mark them obsolete. That would still leave two names per value, with the same ToString ambiguity. It would also only produce warnings, which are easy to ignore. Removing them outright makes the build itself the checklist. The rename cannot change behaviour, because each alias already equals its replacement. For the same reason, no switch in this file can end up with a duplicate case label. Each one goes from case Top to case Up, and the file never used both names in one switch. I am also rewording the comments so they match: Back reuses the Front spins, Up's zero spin points at Back, Down's zero spin points at Front, and Right and Left start pointing at Up. All angle values stay exactly as they are.

There is one edge case to check. If any code parses faces from text with names like "Top" or "Rear", for example from saved state or settings, that parse would now fail. I still need to look for Enum.Parse or serialized face names before I count this as purely a rename.

Several other places need the same treatment. The intersect-to-rotation logic in the scenes code switches on hit and side faces. The arrow drawing calls still use Face.Top and Face.Bottom. The tests reference Face.Top and Face.Rear. In the rotation mapping, Twist.Clockwise and CounterClockwise are also being replaced with Forward and Reverse. That probably goes with a matching change to the Twist enum elsewhere, which I will check together with this rename.

The tests should pin down the existing mapping. Hitting the block at 1, 1, 2 must report Front as the hit and Up as the side. Creating a rotation from Front and Back must still throw NotSupportedException, and so must Up with Up. The cube state after the drag must still equal the expected cube. This shows the rename kept the twist direction unchanged.